Several test classes each carry their own private helper for running a parameterized SQL statement against the test database. The helpers bind values as @p0, @p1 and so on, and they are nearly identical, except that some return the scalar result and others discard it. The duplication makes the seeding and inspection code in tests harder to keep consistent. I want one shared way for any test to run ad-hoc SQL against its test host, with the first result value available when needed. Existing tests should behave exactly as before.

In this test file a static `Exec(TestHost, string, params object[])` opens a `SqlConnection` on `host.ConnectionString` and binds each value as "@p" plus its index. It then calls `ExecuteNonQuery`. Two tests use it for seeding: one inserts a PH row whose MeltevanId contains a quote, and one inserts an attribute with a value. Other test classes carry their own private `Sql` helpers with the same body. One returns `ExecuteScalar()` and another returns void. So the same six lines live in at least three places, with slightly different return types.

The obvious home for a shared helper is `TestHost`, since every copy already takes a host only to read its connection string. An instance method `host.Sql(text, values...)` that returns `ExecuteScalar()` covers both uses. Callers that only seed data can ignore the result. For a plain insert `ExecuteScalar` still runs the statement, including a batch of two inserts like the ATTRIBS/ATTRIB_VALS one, and returns null. I prefer that to keeping two variants, because nothing here checks the affected-row count. A shared base class for the tests is the other option, but it would tie unrelated test classes together for one method. The local `Scalar` here goes through `MeltevanDbAccessor` rather than the host, so I leave it alone.

In this file I delete `Exec` and switch both call sites to `host.Sql`, keeping the same SQL and arguments. The other test classes drop their private `Sql` and call the host method. No new test is needed. The existing ones should still pass, and in particular the quoted "Q'1" value must still go in as a bound parameter, so the lookup of refs by that id still finds the row.